Our view-model mapping attributes (Property and Container) hard-code the literal 1000 as the default priority in many places. Replace this magic number with one named default so the intent is clear. Future changes to the default should happen in one spot, not be hunted down file by file.

In the alignment view model, InstrumentScaleFactor's Property attribute and the TolerancesContainer Container attribute both pass 1000 as the priority argument. The same literal appears across the toy view models: drawing options, colorization, statistics, vectors, dimension inputs, geometry, settings and the colorizer properties. Nothing says 1000 is the shared default rather than a value someone tuned. If the default ever changes, one missed site will silently sort differently in the property grid.

I am adding a constant in the mapping namespace, MappingConstants.DefaultPriority, that holds 1000. Attribute arguments must be compile-time constants, so it has to be a const and not a static readonly field. Because the value stays 1000, ordering and grouping behaviour should not change. A test could assert that DefaultPriority equals 1000. It could also check that reflecting these attributes yields the same priority as before. One file refers to types through the Mapping alias, so there the constant needs the same qualifier. I still need to search the rest of the project for remaining literal 1000 priorities, including named "order:" arguments.